In the Cassandra storage, `MergeBatchDataAsync` ignores the `table` argument. Rows are always written into the calling instance's own table, so merging user-group rows through the users storage puts them in the wrong table. Merged rows should land in the table the caller passes.

Today, when `table` is null, `MergeBatchDataAsync` sets it to `_table`. Whether or not it is null, each row is then written with the instance's own `ExecuteStatement(map)`. That means the parameter is assigned but never used for writing. A caller that does `users.MergeBatchDataAsync(..., userGroups, "usergroups")` gets the rows inserted into the users table. I want the passed object to be another `CassandraStorage`, so the write goes through that instance's `ExecuteStatement`, with its own table and column cache. I prefer this over swapping in a raw table name, because the statement building depends on per-instance state. When `table` is null it should default to `this`, which keeps the old behaviour for callers that pass nothing. The cast will throw if someone passes a non-`CassandraStorage` object; that contract needs a comment. Callers that pass something else probably need a look. A test should merge a row through the users storage into the user-groups storage. It should then assert the row is readable from user groups and absent from users.